The COM interop class `Bq80xRWClass` declares its type-library flags and class-interface kind as bare numbers cast to short. A reader cannot tell what they mean. The attributes should state these settings by name, and the COM metadata must stay exactly the same.

`Bq80xRWClass` carries `TypeLibTypeAttribute((short)34)` and `ClassInterfaceAttribute((short)0)`. Both attributes have constructors that take a short or the matching enum, so the numbers compile, but they hide their meaning. 34 is the sum of two `TypeLibTypeFlags` values: `FCanCreate` (2) and `FControl` (32). 0 is `ClassInterfaceType.None`. I want the enum members written out, with the flags combined by bitwise OR. Then the attribute says "creatable ActiveX control" in words.

The main risk is changing the emitted values. FCanCreate | FControl must equal 34 and ClassInterfaceType.None must equal 0. I check both against the enum definitions, and they match. Nothing else in the declaration changes: the Guid, ComSourceInterfaces, ComImport and the interface list stay as they are. There is no runtime behaviour to test. At most, a reflection check could confirm that the attribute values read back as 34 and 0.